Each test class in the in-game test jobs sets up and tears down the world its own way. They save a start position, toggle spawns and reset some settings, but each covers a different subset. The next test then inherits leftover battles, windows, settings or position depending on run order. Every test should start from, and leave behind, one complete, known world state.

Right now CompanionTests boots the world and records the player's position. Its constructor disables every SpawnSystem. Dispose calls the local Fresh, then /goto back to the saved position with a 0.6 wait, then re-enables spawns. DenTests and BattleTests repeat the same pattern with small differences: BattleTests also snapshots and restores VccConfig fields and teleports by setting the transform directly. Anything none of them resets still leaks: a window left open, a data override, a mount, a forced catch roll, the gamepad. Leaked state makes results depend on test order.

I'm moving all of this into one shared Play.Fresh that resets everything to fixed values, landing at a fixed start point, rather than restoring whatever each class saw. The constructor and Dispose both call it. That makes m_start and the spawn loops unnecessary. Spawns stay paused after Dispose instead of being re-enabled, so a test that wants them must turn them on itself. CompanionTests keeps its own static Fresh for roster defaults. Tests should confirm that any order of test classes still passes.